When a page running inside the main iframe tells the shell to remove a client from the selection list, the senior list component in the shell does not update. The removed client keeps showing until something else makes the component re-render, such as navigating or changing a filter. The list should reflect the removal at once, so staff are not looking at, or clicking on, a client who is no longer in the selection.

Today the senior list component re-renders in only a few cases. It re-renders on NavigationManager.LocationChanged. It re-renders through Filters.Changed. It also re-renders after its initial load in OnInitializedAsync. A RemoveEntryFromSelectionMsg from a framed page probably gets handled elsewhere, and that handler probably removes the entry from SeniorListEntries in the selection list service. Nothing tells this component that the data it renders has changed, so the stale row stays on screen. I want to confirm exactly where that removal happens before relying on it.

The fix is to inject IMessageService and subscribe to OnMessageReceivedFromMainIFrame in OnInitializedAsync. The handler calls InvokeAsync(StateHasChanged) only when the payload is a RemoveEntryFromSelectionMsg. Filtering on the message type avoids re-rendering on every unrelated iframe message. I use InvokeAsync because the event may be raised off the renderer's sync context, the same way OnLocationChanged already does. The handler has to be unsubscribed in Dispose next to the other handlers, or a disposed component would keep a live reference. I'm assuming the removal has already happened by the time this subscriber runs. If the service subscribes after the component, the order of handlers could matter, so that needs a check. A test should send a remove message through the message service and assert that the rendered list no longer contains that entry.